The per-edge and per-node orientation store that several layout classes use has accessors with meaningless names such as y2Tt, i2Tq, G2T9, A2Tc, L2Tb, B2Ta, q2T0 and L2TZ. That makes every caller hard to read and review. The accessors should get names that say what they do, and all call sites should be updated. Behaviour must stay exactly the same.

In this file the code reads and writes the orientation data through `edgeData`. It fetches a node's first incoming edge with G2T9 when flag2 is set, or its first outgoing edge with A2Tc when only flag is set. It compares an edge's direction value from y2Tt against 2 or 1, depending on flag, both in the cursor loop and in the scan of node2's out edges. When it creates the connector edge4, it sets its direction to 0 with i2Tq. Other classes show what these mean: 0 marks a free edge, and a reversed copy swaps 1 and 2. So I am renaming to GetFirstIncoming, GetFirstOutgoing, GetDirection and SetDirection. The setters and the embedding and mapper accessors become SetFirstIncoming, SetFirstOutgoing, SetEmbedding and GetDirectionMapper.

This is a pure rename of the accessor class's members. I could give the integer directions named constants, but that would widen the change. I'm leaving the 0/1/2 literals and conditions untouched so the semantics can't drift. Other names in this file, such as mXNt.SXNh and graphData.w289, are outside this accessor class and stay as they are. The declaring class and every caller must change together, or the build breaks. That includes the class that orients edges and the one that builds the reverse copies. The existing layout tests should pass unchanged. A useful check is that layouts involving connector edges and flipped directions produce identical output before and after the rename.